Three behaviours are off. A forklift sent to fetch supplies when every supply pile is still locked heads for a locked pile anyway; it should stay put and release the slot it had reserved. Building spline geometry from a start distance part-way along a shape picks the wrong starting control point, so the first material and step values do not come from the points before that distance. And when a delivery van finishes an order, its door-closing animation never actually plays.

In the forklift take state, GetMaxNumPile scans the piles for the nearest unlocked one, but its index starts at 0 and the method always returns piles[maxindex]. When nothing qualifies, that hands back the first pile, which is locked, so Enter's null check never fires and the forklift sets off toward a pile it cannot use. I'll start the index at -1 and return null when it is still negative. That makes the existing null branch in Enter the path for "no usable pile", which is better than adding a separate locked check in Enter, because the search is the one place that already knows what counts as usable. The comment there should say that null is now a possible result. The error log about maxindex and count still needs a look, because -1 is now a normal value and it should not report that case as an error.

In GetControlPointsWithOptions, startDist is a distance along the shape, yet it goes straight into TFToIndex, which expects a TF. For almost any real distance this lands on the wrong index, so the backward walk while shape[tidx].Distance > startDist starts from the wrong place. Converting with DistanceToTF first, and keeping the walk as it is, makes the lookup use the right units. This is the smallest fix and keeps the rest of the scan the same.

For the van, PlayCloseDoorAnim stops the animation, sets the close clip's time to 0 and samples it, but never plays the clip, so nothing runs after the first frame. I'll play "van_closedoor_anim" after the Stop and before the time reset and Sample, and update the comment to match. The existing order-completion test asserts that anim.playing is null after completion, which assumes the old behaviour. It should now expect "van_closedoor_anim".

For the tests: one forklift test should give the forklift only a locked supply pile and a take spline, occupy slot 0, call GoToTake and step. It should check that the forklift is still at the origin and that slot 0 is free. One spline test should build points at 0, 10, 20 and 30, with the point at 20 being a join point that sets material 7, and request options from a start of 5 to 30. It should check that the initial material is 0 and the initial step is 10, that the first two options sit at 10 and 20, and that the second carries material 7.